The cache event handlers cast `events.EventNumber` to `int` before comparing it against `EventNumber` constants, and that cast is redundant. It should be dropped consistently across handlers. Eviction must still happen on dimension-modified and, here, variable-added events.

Today this handler casts `events.EventNumber` to `int` and compares it with `REFERENCE_SYSTEM_DIMENSION_MODIFIED` and `REFERENCE_SYSTEM_VARIABLE_ADDED`, each also cast to `int`. On a match it reads the variable name from `EventParameters` and removes it from `_cache`. `SoldemexNativeEventArgs.EventNumber` is probably exposed as an `int`, so the left-hand cast does nothing and reads as if the type were something else. I keep the `int` cast on the enum side and drop only the cast on the property. The other direction, casting the property to the `EventNumber` enum, would go against how the args expose the value and how the sibling handler does it. The single-event handler elsewhere gets the same edit so the two stay in step.

Before relying on this I still need to confirm that `EventNumber` really is `int`. If it were `uint`, `long` or an enum, removing the cast would change the comparison or fail to compile. The key extraction and the `Remove` call stay as they are. A test should raise each of the two event numbers and check that the named entry is evicted. It should also check that an unrelated event number leaves the cache untouched.